Match tests currently have to fill the scene's commentary and drum sound packs by hand before the stadium and toss cut scenes will run. Tests should go through the opening cut scenes without that setup, so they exercise the scene as it really loads.

Today J3 in this file calls FillSoundPacks before TapThroughStadium, and so does the shared StartMatch, while the cash league test calls it before running until the stadium cut scene is active. The tutorial match test calls it after OpenMatch, before running frames. FillSoundPacks creates a CommentrySoundPack if CommentryAudio.ca.commentaryPack is null. It fills every public AudioClip[] field and every still-null public AudioClip field from Resources by field name, sets StadiumRoamWelcome, and sets SfxClips.sp.Drums. Tests should not need this hand-filling. It probably means the packs are now populated without test help, but I still need to check that before relying on it.

I plan to delete the helper from GameTest and drop every call site: the two in this file, the one in the cash league test and the one in StartMatch. I am removing it rather than keeping it as an optional no-op, because leaving it would hide a regression. What the tests should pin down is that J3 and the tutorial match still reach the toss and their later states without any sound setup.